The interrupt communication classes name their process numbers and error states inconsistently. Each class uses its own ad hoc ProcessNo and ErrState names, such as MesureModeShift, ProcFailed, NORMALLY, UNKNOWN and FatalError. They should all follow one shared naming scheme, so that callers reading a unit's AbnormalState see the same error kind for an exception wherever it came from.

In this class, the measurement-mode switch starts an interrupt run with CommunicationConfig.ProcessNo.MesureModeShift. It copies CommBase.AbnormalState to the unit only when errState is nonzero. A caught exception is logged and stored on Program.KMUnit[unitNo] with ErrState.ProcFailed and the exception attached. Some other classes in the same namespace handle exceptions the same way but choose EXCEPTION_ERROR, UNKNOWN or FatalError instead. Their success checks compare against NORMALLY, NORMAL or Noerror. The enums are moving to numbered interrupt names and a single OtherError/None pair, so this file has to follow.

I map MesureModeShift to Interrupt20 and ProcFailed to OtherError. I also update the comment that names the state. The nonzero check stays as it is, and so does the rule that a success leaves an earlier AbnormalState untouched. The process number must be the one the device protocol expects for the mode shift, so Interrupt20 needs confirming against the enum. A test should check that a thrown exception leaves OtherError with the exception attached, and that a successful run does not overwrite an earlier failure.